Two annotation renderers each carry their own private helper for turning a straight-line PathF into a MAUI shape Geometry. One builds an open polyline (for the squiggle) and the other a closed figure (for the sticky note icon). Consolidate this into one shared conversion so the logic lives in one place.

Right now the squiggly-markup renderer has a private ToGeometry that starts a PathFigure at path.FirstPoint and puts the remaining points into one PolyLineSegment, leaving the figure open. The sticky-note renderer has its own ToGeometry that indexes path[0], adds a separate LineSegment for each later point, and marks the figure IsClosed. Both trace the same straight lines, so the only real difference is whether the figure is closed. I'll write one extension method on PathF in the shared helper class, build a single PolyLineSegment, and take an isClosed parameter that defaults to false. The squiggle keeps its open zigzag, and the sticky note passes isClosed: true.

Using PolyLineSegment for the note instead of many LineSegments should draw the same outline. The types need full qualification in the helper, probably because Geometry and Path could clash with graphics types there. Tests should check that the squiggle geometry stays open with its points in order, that the note is closed, and that the first point is used as the start and not repeated.